When a level is play-tested from the editor with F6, there is no check that the player can get back to editing. The edit corner button at the top left should return from play to the editor and hide the robot again. The F6 test should cover this round trip, so that a regression that leaves the player stuck in play mode gets caught.

The F6 test in EditorTests puts a "floor" level, opens it from the community screen with "Edit", presses F6 and, after 30 frames, checks that Level.Mode is Play, that Level.IsInEditMode() is false, and that the robot is visible at spawn (GlobalLiID 1, GlobalCoID 2). It stops there, so leaving play through the edit corner button is not covered. I'm extending this test rather than writing a new one because the setup is identical and the return path only makes sense right after an F6 play. A separate test would repeat the whole setup.

After the spawn checks I'll click the top-left corner through TestLevels.Click at (50, 670, 0). That point probably lands on the button in screen coordinates with y pointing up, but I still need to confirm it against the button's layout. Then I'll step 10 frames and assert that IsInEditMode() is true and the player is hidden. I'm also raising the initial wait from 30 to 60 frames, because the button may need more time to become clickable after the switch into play. The comment above the test should mention the return path.